UI sound calls across the menus pass bare indices such as 2 and 5 to the audio manager's UI sound player, so a reader cannot tell which sound plays without looking up the sound list. I want every call to use a clear, readable name for the cursor-move and switch/toggle sounds. Nothing players hear should change: the same sound must play at each call as today.

Right now UI_NumberDisplay calls PlayUISound(5) when the number goes up or down, and PlayUISound(2) for Up, Down and ScrolledPastEndOfList. The same two numbers appear in AnalogMovementToggle, ConsoleMenu, MappableEmulatorButton, GalleryMenu and probably other files. From how they are used, 2 is the cursor-move sound and 5 is the switch or toggle sound, but nothing in the calls says so. I plan to give AudioManager two public constants, SOUND_Cursor and SOUND_Switch, and call PlayUISound with those. Named constants are the smallest fix: the int-based PlayUISound signature and its callers stay as they are, whereas an enum would mean changing that signature and whatever code indexes the sound list.

Every call site has to change together, or some calls will still use bare numbers. The constants probably need the exact values 2 and 5, since the sound order in AudioManager is fixed, and I should check that before relying on them. I want this change to leave behaviour as it is, so no call moves, is added or is dropped. A test should confirm that SOUND_Cursor equals 2, SOUND_Switch equals 5, and that a search finds no calls that still pass these two numbers.